The custom scrollbar code in the list view carries redundant casts that make the thumb-to-list arithmetic harder to read. These are a second cast on the divisor after the numerator is already cast to float, and an int cast on a literal zero. The cleanup should leave scrolling behaviour exactly as it is.

The scroll ratio is computed by casting scrollableRange to float and also casting thumbMaxTravel to float before dividing. The value from the thumb position is computed the same way: thumbPictureBox.Top cast to float, divided by thumbMaxTravel also cast to float, then multiplied by scrollableRange. Once the left operand is a float, C# promotes the other operand for the division anyway, so the second cast adds nothing. Dropping it gives the same arithmetic with less noise. The leading cast has to stay, because without it an integer division would probably truncate the ratio, for example 600 / 270 would become 2 instead of about 2.22.

The same idea applies in the drag handler, where lastMousePos.Y is assigned an int-cast zero. There the cast should simply go. Because the resulting values are identical, no behaviour changes. A test should still pin down that scrollRatio for 600 and 270 stays about 2.22 and is not truncated to 2.